MillenniumLogContext cannot be resolved through the service provider. Its registration via AddDbContext in ServiceConfigurationExtention needs a constructor taking only options and a logger. No host registers an IGetDbConnection, so the context has to supply its own connection, transaction and commands, like MillenniumNetContext. Some callers also call LoadStoredProc without "this." and fail to compile.

The existing constructors all call ConfigureNpgsql.Configure() and probably expect an injected connection source. The container cannot satisfy that, because nothing registers IGetDbConnection. So I am adding a constructor that takes DbContextOptions<MillenniumLogContext> and ILoggerAdapter<MillenniumLogContext>. It binds realGetDbConnection, contextTransaction and createCommand to the context's own Database facade. Commands are then built as an UltraDbCommand over Database.GetDbConnection().CreateCommand(). I am not registering an IGetDbConnection in the host, because that would tie every context to one shared source. MillenniumMasterContext gets the same constructor, and MillenniumNetContext already serves itself this way.

Because EFExtensions.LoadStoredProc is an extension method, calls written without "this." do not compile. A private LoadStoredProc wrapper that casts this to IGetDbConnection and forwards to EFExtensions fixes that without touching the call sites. Whether the commands join the current transaction depends on how the IGetDbConnection overload uses contextTransaction, and that still needs a look. A test should resolve the context from the provider, create a command inside a transaction, and check that it uses the context's own connection and that transaction.